When a fruit is picked up, or the fruit grid is cleared, at the moment the previous fruit has stopped flying but has not yet been placed into the grid, that fruit is lost or left on screen. Every collected fruit should land in the grid or be cleaned up.

The pickup path checks only `_isMove` before reparenting `_moveFruit` into the last grid, instantiating its material and adding it to `_fruitList`. The clear path in `RemoveGridLayoutGroup` also checks only `_isMove` before destroying the flying fruit. `_canSetLastPosition` probably marks a second in-flight phase, where the flight has ended but the final position has not been set yet. In that window neither path takes care of `_moveFruit`. On pickup it gets reused and the old fruit is orphaned. On clear it is neither in `_fruitList` nor destroyed.

I'll widen both checks to `_isMove || _canSetLastPosition` instead of adding a separate branch, because both phases call for the same handling. After destroying the fruit in `RemoveGridLayoutGroup`, I'll also reset both flags. Otherwise a later update could still try to move or position a destroyed object. The pickup path should probably clear these flags too, but that needs a look. A test should trigger a pickup and a clear during the last-position phase, and check that the fruit count and grid contents are correct.